The HOBO file viewer's "open data file" action hands off to the platform's generic file picker. That lets the user browse anywhere on the device, not just the data files the app keeps in its own folder. Tapping the action should instead show the data files in the app's folder, and the file the user picks should be charted the same way as before. The viewer's test should drive this real pick-a-file path rather than open a file directly by name.

Today OpenDataFileCommand calls the parameterless OpenDataFile. That method awaits _fileService.PickFile() and gives up when the result or its DataArray is null. Otherwise it forwards the file name and bytes to the two-argument OpenDataFile, which does the parsing and charting. The viewer already opens popups through NavigationService (EventsAndAxesPopup and ExportTypePopup), so a file picker can be another popup. It would list the app's folder through the same IFileService.

I'll inject a FilePickerPopupViewModel into the viewer's constructor and subscribe to its FileSelected event. The command then only navigates to that view model as a popup. The handler, FilePicked, calls the existing OpenDataFile(name, bytes) when FileBytes is non-null and ignores a null FileBytes, which matches the old early return. Injecting the shared picker instance seems cleaner than having the popup hold a reference back to the viewer. One thing to check is whether the container registers the picker so the viewer and the popup get the same instance; otherwise the event never reaches the viewer. Also, the handler is async void, so exceptions from parsing no longer surface to a caller.

The test has to change with this. The picker closes itself through navigation before raising the event, so the test needs the container from UISession.Start() and a navigation service initialised with a minimal tab page. It builds the picker over a TempFileService, opens the root folder, selects "20123456.hobo", and polls IsHoboFileOpened with a timeout because the event handler isn't awaited. The existing assertions still check the chart series and the show/hide entry.